The shared test world sets the daily mission board's easy and normal rewards to REWARD_FISH, but the real scene's Inspector hands out fish through REWARD_CAT (DailyMissionImage). Individual tests have to override this themselves. The test setup should match the shipped configuration.

Right now the TestWorld setup gives the DailyMissonManager easy and normal rewards of REWARD_FISH, with REWARD_TICKET for difficult. The real daily board is configured differently: fish are paid out under REWARD_CAT, which DailyMissionImage maps to fish. Because of that mismatch, the missions test reassigns Daily.REWARD_EASY and Daily.REWARD_NORMAL to REWARD_CAT before it runs. Every other test built on this world silently runs against a reward mapping the game never uses.

I'll set REWARD_CAT directly in the shared setup and put a short comment there saying it is handed out as fish, since the name looks wrong at first glance. I'm not renaming the enum or changing DailyMissionImage, because the goal is to mirror the Inspector, not to alter game behaviour. The reward counts of 10, 30 and 1 stay as they are. Once this is in, the per-test override in the missions test is redundant and goes. That test should still pin down that claiming a cleared daily reward grants fish exactly once.